The symmetry test that checks wall endpoints after realignment fails with an invalid cast whenever a wall's location curve is not a straight line, for example an arc. The check only needs the endpoints, so it should work for any wall curve.

Inside the loop over host.Walls, the test casts each wall's LocationCurve.Curve to Line and then reads get_EndPoint(0) and get_EndPoint(1). The Line cast is stronger than the check needs. get_EndPoint is probably defined on Curve, so the cast adds nothing. It also throws for any wall whose curve is not a Line. That turns a valid model into an exception instead of an assertion result.

The fix is to keep the value as Curve and read the endpoints from it directly. I considered filtering out non-line walls, but that would quietly skip walls the symmetry and grid-offset assertions should still cover, so I won't. The assertions use only the p and q endpoints against xs and ys, so they stay as they are. A useful test is a host that includes a curved wall, where the walk still reaches the endpoint assertions.